The planet's gravity reach, atmosphere reach and minimum orbit distance are typed as bare numbers (60, 13 and 14) in several places in the collision and setup script. They appear in the ring line renderers, the planet setup and the two loops that pull gravity-bound objects inward. If anyone tunes one of these values, some places get missed: the drawn rings stop matching the real gravity and atmosphere zones, or objects settle at the wrong orbit floor. These places should read from the project's shared tuning values so that one edit keeps visuals and behaviour consistent.

Right now the script uses literals in three kinds of places. When the gravity or atmosphere ring is attached, `MyF.UpdateLineRendererFunc` is called with 60f for `lrGravityRing` and 13f for `lrAtmosphereRing`. In the "Planet" setup branch, `fGravityDistance` is set to 60f and `fAtmosphereDistance` to 13f. In two loops, an object with `bGravity` moves or steps inward while `fStartGravityDist > 14f`, and once it reaches that floor it is pinned to 14f. The ring radius and the zone radius are the same idea but are written separately, so nothing keeps them in step.

The fix is to point each of these at the shared fields in `MyF`: `fGravityDist`, `fAtmosphereDist` and `fMinOrbitDist`. I'm relying on `MyF` already defining them, with values that match today's 60, 13 and 14, and I need to confirm that before building. The script already calls `MyF.iLineSegmentNum` and other `MyF` helpers, so `MyF` is the natural home. I'm not adding fields on this class or per-object values, because the same radii must be used everywhere: ring drawing, setup, and the orbit floor.

Some related numbers stay as they are. `fGravityClampDistance` is still 59f, and its comment says "one unit inside the 60 gravity distance". `fDectectionDistance` is still 60f in the planet branch. Both are tied to the gravity distance by meaning. If `fGravityDist` is later changed, those two drift out of step and the comment becomes wrong, so they need a look, either now or as a follow-up. The "Moon" branch has its own values, and I'm leaving it alone. In both loops the comparison stays strict and the clamp value equals the threshold. Objects therefore still stop exactly at the floor, and each loop still `break`s.

A test should pin down several things. For a planet, the gravity ring's radius equals `fGravityDistance` and the atmosphere ring's radius equals `fAtmosphereDistance`. After the pull-in loops, `fStartGravityDist` ends at `fMinOrbitDist` and never below it. With the shared values left at 60, 13 and 14, nothing should change in play. Changing one shared value should move both the drawn ring and the real zone boundary together.